Switching which player the spectator camera follows overwrites the controller's reference to the local player. Afterwards, anything that relies on that reference points at whoever is being watched. Spectating should mark the new target and clear the flag on the previous target, without ever changing which object is the local player.

Today the spectate method in SpectatorController first calls SetSpectating(false) on whatever `player` holds. It then assigns the new target's gameObject to `player` and calls SetSpectating(true) on its PlayerBase. But `player` sits next to `localPlayerFound` and probably holds the local player. Each switch therefore replaces the local player reference with the spectated one. The first switch also calls SetSpectating(false) on the local player, when it should only touch a previously watched player.

The fix is to track the spectated target in its own field, `spectatedPlayer`, and leave `player` alone. On the first spectate the field is null, so only the new target gets SetSpectating(true). I still need to check every other use of `player` in this class to confirm it means the local player. A test should spectate two players in turn. It should check that the first player's spectating flag is cleared, that the second player's flag is set, and that the local player reference is unchanged throughout.